When a purchase-completed callback starts another purchase, that second purchase never reports back. Its callback is silently dropped, so chained purchases hang without a result. Every purchase started from inside a completion callback should get its own answer, whether it succeeds or fails.

Today, both the failure handler and the ProcessPurchase path clear purchaseProduct_ first, then invoke purchaseProductCompleted_, and only afterwards set purchaseProductCompleted_ to null. Clearing purchaseProduct_ early lets the callback call PurchaseProduct again. That call probably stores a new callback in purchaseProductCompleted_. Then the trailing null assignment runs and erases it, so the next purchase finishes with nobody to tell. The existing comment in the failure path says the early clearing is there to allow a new purchase, but only half the state is cleared before the call.

My fix is to copy the callback into a local, clear both fields, and then invoke the copy. I could try to re-check the field after the invoke, but that is fragile. Capturing first means the handler only ever clears its own callback. The restore branch (the else) does not use this callback and needs no change. The test should chain purchases from inside the callback: one paid, answered through ProcessPurchase, then two declined, answered through OnPurchaseFailed. It should assert that all three results arrive in order.